The enum members in RalmeNix.UIResources.Enums are named inconsistently: OK_CANCEL, OKCancel and OKAndCancel for one button set; TopRight; Warning; NONE; Ok. Callers have to guess which spelling applies. One consistent naming scheme is wanted, and every caller must use it so the solution still builds.

In this service file, _stateWin.StartLocation is set to StartLocation.TopRight in two places. One is the reapply after every change, so the window stays at the top right even after it has been replaced. The other follows ShowMemWarningBtn(usedPecent). The enum members are being renamed to one scheme: MsgButton.OkCancel, MessageImage.Warn, ModelStatus.None, MsgButton.OK, ShowModes.OK. Under that scheme TopRight becomes RightTop, so both assignments here have to switch to RightTop. Once the old name is gone they would not compile otherwise. I am doing the rename at every call site rather than keeping the old names as aliases, because aliases would leave the mixed naming in place.

The window's position itself does not change, since both sites still target the same top-right placement. Other StartLocation members and any XAML that uses these enum names still need a search. A build-level check is enough here: no old member names remain and the state window still appears at the top right after being replaced.